Dictionary values (the F11 defaults offered in a check class's fields) can only be reached from inside a record form today. An administrator cannot look them up or edit them for a given check class, or for ALL classes, from the main window. There is also no way to send a one-off text to the DingTalk group robot configured in the settings (104).

Wanted: a "字典值" entry under the settings menu. It asks for the check class and the field, then opens the usual default-value editor. Also wanted: a "钉钉消息" entry under the tools menu. It sends a typed message and reports whether it went through.

The main window's entry setup registers menu items through `main.AddEntry`. Each item takes a menu, a caption and a factory that either returns a form to show or runs an action and returns null, as the Office-to-PDF tool does. The settings menu already holds sample-disposal reminders and user configuration. Both new needs fit this pattern: dictionary values are an editor form, and the DingTalk message is a fire-and-forget action.

`ZrCommon.FormDefaultValue` edits values when given a ZrCode and a field name, so what's missing is a way to pick those two. I'll build a small fixed dialog with two combos. The class combo is a drop-down list with "ALL" first, then the ZRCode of every non-deleted row of T_CK_CheckClass for `ApplicationData.FC1`, in order. Whenever the class changes, the field combo is refilled with the distinct FieldName values that T_DC_DefaultValue already holds for that ZrCode and FC. That way, fields that have values are offered. I'll leave the field combo editable so someone can type a field that has no values yet. I'll set SelectedIndex to 0 after the handler is attached, so "ALL"'s fields are loaded at once.

On edge cases: if the dialog is cancelled or the field text is blank after trimming, the factory returns null and nothing opens. The dialog is disposed in a `using`, but the combo texts are read inside the same expression before disposal, so that's fine. I'm not writing a custom editor here. Reusing `FormDefaultValue` keeps the F11 behaviour and the storage in one place.

For DingTalk, a VisualBasic `InputBox` is enough. It returns an empty string on cancel, and I treat that the same as an empty message and send nothing. `prireRen.Tools.DingDingService.MessageSender().Send` returns null on success and otherwise an error text, presumably the robot's answer. So I show that text, or "已发送" when it's null, in a message box owned by the main window. The project probably needs a reference to Microsoft.VisualBasic, and I need to check that the DingDingService assembly is referenced by the client.

A test should pin down a few things. Picking a check class lists only the fields that have stored values for that class and FC. "ALL" is always the first choice. Confirming with a blank field opens nothing, while a chosen pair opens the editor on exactly that ZrCode and field. For messaging, a failed send should surface the returned error rather than a success notice.